In the logging code's file-writing routine, the local names are a leftover style: the directory check uses a prefixed name, mDirInfo, and the log line sits in a throwaway variable, val. Tidy these up so the code reads like the rest of the framework, with no change in behaviour.

The method builds a DirectoryInfo from fileInfo.Directory. It returns silently if the directory does not exist or if ts_FileTools.WriteAccessGranted says no. Later it copies logText.ToString() into a local val just before the null check on textWriter. The "m" prefix normally marks a member field, so mDirInfo reads wrongly for a local. val is used only once, and only inside the non-null branch. I am renaming the local to dirInfo and passing logText.ToString() straight to WriteLine. This matches the same cleanup in the converter, matrix and XML extension code.

One small difference: ToString now runs only when a writer exists, not every time. That should be harmless, but logText's type still needs a look to confirm ToString has no side effects. I am deliberately keeping the silent returns and the swallowed open failures. A test should check that a line is still appended to a writable file and that the call still returns quietly when the directory is missing.